The UI tests repeat the same pieces in several test classes. The Rijndael recipe for writing and reading .xmz rule sets and form reports is copied into the start, settings, rule and review tests. The Mono workaround for clicking a context-menu item is also written twice: once inline in the start test and once as a private helper in the settings tests. When one copy drifts, tests can quietly write or read files differently from each other. I want one shared version of each, used by every test class, with no change in test behaviour.

Right now the rule-set writer in StartTests builds a RijndaelManaged with key and IV from Rfc2898DeriveBytes of the passphrase and eight zero bytes, and encrypts the XML through a CryptoStream into a FileStream. SettingsTests has its own private Encrypt that does the same with TransformFinalBlock, and takes the key as a parameter because its ED element uses a second key. RuleTests and ReviewTests each have a private FormReport that decrypts EZPCBQuoteForms.xmz through a CryptoStream and StreamReader. The launch test in StartTests also reaches OnItemClicked by reflection, because under Mono PerformClick on a context menu item does not raise the strip's ItemClicked. SettingsTests wraps that same call in a private ClickContextMenuItem.

I'll move the Rijndael recipe into the test Program class, next to Start and Find. Program.Encrypt takes the data, an optional key that defaults to the file passphrase, and an optional decrypt flag, and returns TransformFinalBlock. Program.FormReport is built on it. ClickContextMenuItem goes into a shared UI helper. I could keep the stream-based form, but a byte-array function serves both the file writers and the ED element, and File.WriteAllBytes covers the file writing. The CryptoStream path and TransformFinalBlock should give the same padded output, so the written files should not change.

One edge case is in FormReport. It now decodes the bytes with Encoding.UTF8.GetString instead of a StreamReader. A StreamReader would drop a byte-order mark and GetString does not, so I should check that the report has none. The trim of whitespace and ChrW(0) stays as it is. Every call site in SettingsTests, RuleTests and ReviewTests has to switch to the shared helpers, and the Imports lines they no longer need go away. The existing start, settings, rule and review tests are the check: they must still pass unchanged, which shows the shared recipe writes and reads the same bytes as before.